Dialogue screens decide how to render and submit answers by comparing the post type against bare numbers (1 and 2). Readers must rely on comments to know which number means single choice and which means multiple selection, and a mix-up goes unnoticed. The checks should read as named single- and multiple-selection types, with unchanged behaviour, so the code is clearer and safer to maintain.

In this activity, PostType 2 is single choice and 1 is multiple selection. The row-rendering code shows the check image for 2 and the plus image for 1. The submit handler sends the selected row ids to DialogueService.DialogueResponse only when PostType is 2, and null otherwise. The only guide to what these numbers mean is a comment, and a sibling screen sends ids when PostType is 1. That is exactly the kind of confusion literal values invite. I plan to compare against (int)DialogueType.SingleSelection and (int)DialogueType.MultipleSelection instead. This follows how other screens are moving to (int)AttendeesOptions values in place of 1, 2 and 3, rather than adding local constants in each file.

This only works if SingleSelection maps to 2 and MultipleSelection to 1, so I still need to check the enum's values before relying on it. I'll keep the cast to int, since PostType is compared as a number today. Behaviour should not change. A test should pin this down: single-choice dialogues show the check icon, marking appears only after a tap, and multiple-selection dialogues show the plus icon. The submit test should assert which type sends selected ids, not null. The differing condition in the sibling screen is worth a separate look.